Several handlers in this control use throwaway local names such as obj, objPl, erpStr, objStr, lastStr, m, no and status3. That makes the history-list deduplication, the trade-row field loading, the task-cancel check and the logistics tracking handler harder to read and review. The names should say what they hold, for example a history entry, its copy string, the incoming copy string, the row inputs, the tracking number or the task status. Behaviour must stay exactly the same, including the misspelled "assist_histoy_show" config key. The goal is that the next person touching these paths doesn't have to decode each variable.

This is a pure readability pass. The control has a few places where locals carry names that give no clue to their meaning. In the history code, each entity in mHistoryList is cast to IDictionary<string,Object> and called obj. Its "copyStr" value is called objPl, and the string form is erpStr in one loop and objStr in another. "erp" and "Pl" don't describe anything I can name. In the dedup loop the incoming value is lastStr, which reads as "the last entry in the list" when it is really the copyStr of assistHistory, the record about to be added.

My plan is to use historyEntry for the cast dictionary, entryCopyValue for the raw object and entryCopyStr for its string form, and the same three in both loops so they read alike. The incoming value becomes newCopyStr. The render loop over assistHistoryList also uses obj, so it gets historyEntry as well. Its nickName and copyStr locals already read well and stay as they are. The trade-row handler keeps the result of tr.Inputs(...) in m; rowInputs says where the dictionary comes from. In the logistics handler, no becomes logisticsNo. That also lines up with the logisticsNo property it is copied into on LogisticsTrackParams. In the task switch, status3 only marks which case it belongs to, so taskStatus is clearer.

In ShowHistoryContainer, the bool show is used once, straight away, so I will put the LDB.Cfg.Get call directly into the if. I am leaving the "assist_histoy_show" key exactly as written. The comment there says it must match the key written in OnShowSnListChange, so fixing the spelling here alone would break the link between the two. Renaming the key for real would be a behaviour change and belongs somewhere else.

I also considered pulling the repeated cast-and-GetValue pattern into a helper, since both history loops do nearly the same thing. I am deciding against it for now. One loop compares with Equals after a direct (String) cast, and the other uses ToString() and CompareTo, so the two don't behave the same on odd values. Merging them would quietly pick one of those behaviours. A rename keeps each loop's current semantics, and that is all this task asks for.

Edge cases to watch: each new name must not clash with another local in the same scope. Inside the switch, taskStatus lives in the case 3 block. I need to check that no other case in the same switch body declares that name, because C# treats the switch sections as one scope. In the logistics handler, logisticsNo must not collide with logisticsId, mobile or anything else declared later in the method. The object-initializer line logisticsNo = logisticsNo is legal, because the left side binds to the property. The second history loop still calls assistHistory.GetValue inside the loop on every pass; I am keeping that as is rather than hoisting it, to stay strictly behaviour-neutral. No other file should need edits, because all of these are method locals.

A test should not be able to tell anything changed. Adding a copy string that is already in mHistoryList should still return early without reordering the list. The removal path should still drop the matching entry and break out of the loop. The trade form should still fill buyer_message, cs_remark and print_remark from the row. Cancelling a task whose status is neither 10 nor 20 should still show "事务状态不正确！". An empty tracking number should still trigger the alert text in the logistics handler. A clean compile is the main check that no rename was missed.